The data access base class carries leftover noise that makes it harder to read and review. A parameter name is assigned to itself, casts go through object for no reason, and some locals are declared and then assigned or returned straight away. None of this changes behaviour, but it hides the real intent and invites copy-paste of bad patterns. Tidy these spots so the code says only what it means. Behaviour must stay exactly the same, since callers depend on it. Matching tidy-ups elsewhere in the solution, such as the email and parameter-cache helpers, belong with it.

The class works today, but several places add noise. AddParameter assigns param.ParameterName to itself before adding the parameter to Command.Parameters, which is a no-op. AddOutParameter declares a SqlParameter on one line and assigns it from SqlParameterHelper.CreateParameter on the next. The XML reader path casts Command to object and then to SqlCommand. Both DataSet fill paths cast Command to object and then to DbCommand. The generic default branch wraps ExecuteScalar<T>() in (T)(object) even though that call already returns T. The concurrency timestamp method stores ExecuteScalar<DateTime>() in a local only to return it.

Each of these can be simplified without changing semantics. The self-assignment can go. The declaration and assignment can merge. The local before the return can go. The double casts need a little more thought. A direct cast from Command to SqlCommand or DbCommand compiles as long as Command's static type is an interface or a non-sealed base type, which is probably the case here (likely IDbCommand). Going through object adds nothing and fails the same way at runtime if the provider is not SQL Server. So I drop the intermediate object cast rather than changing the cast itself. I leave (T)(object) on the DataSet branch, since T is generic and the compiler needs the object hop there. Only the scalar branch, where the type already matches, gets simplified.

The same cleanup appears in other files. The email helper casts an attachment to Attachment when adding it to Attachments. The parameter cache helper uses a chained assignment through an object local. It is cleaner to assign cachedParameters from DiscoverSpParameterSet first and then store it in paramCache under hashKey.

Since the intent is no behavioural change, I do not want new logic. Existing tests, or light ones, should confirm a few things. Output parameters still come back with the requested precision and scale. ExecuteDataSet fills through the factory adapter and parameters are still cleared afterwards. The generic execute returns the scalar value for the default type. The concurrency check still returns the DateTime from the scalar call. One thing still needs a look: any non-SQL provider path that reaches the SqlCommand cast, though its failure mode is unchanged.